The CloudFSService account endpoints (Login, GetToken, Register and ChangePassword) take usernames and passwords as GET query-string parameters. Passwords therefore become part of the request URL, which is the wrong place for them. These calls should accept their fields as form-encoded POST bodies, the way an HTML login form submits. Credentials placed in the URL must no longer produce a token. The API tests and the shared fixture that logs clients in need to use the new form, and a test should show that the URL route no longer issues tokens.

Today the test class has a single Get helper. It builds a GET request under "api/CloudFSService/", optionally adds a Bearer token and sends it. Json wraps that helper: it calls Get, asserts a 200 and parses the body. Every credential call in the tests goes through these, with the password placed in the query string: Register?Email=…&Password=…, Login?UserName=…, GetToken?username=…&password=…, ChangePassword?OldPassword=…&NewPassword=…. The tests mirror the controller, whose actions are marked HttpGet and bind each value with FromQuery.

The need is simple. These actions should read their fields with FromForm and answer only to POST, so the values travel in a form-encoded body and not in the URL. Once the controller changes, every test that sends credentials must send a POST with an application/x-www-form-urlencoded body. Calls that carry no credentials, GetLoginStatus and Logout, stay GET.

I want one request builder rather than two near-copies. I'll add a Send that takes the method, the URL, an optional form string and an optional token. Get and Post become one-line wrappers over it, and Send attaches a StringContent with the form media type. Json then has to work with either verb. One option is a second JsonPost overload, but that doubles the helper for no gain. Instead I'll have Json take the pending Task<HttpResponseMessage>, so call sites read Json(Post(...)) or Json(Get(...)) and the 200 assertion stays in one place. Writing the form as a raw query-style string keeps the test lines short and close to what they were. Values like bob@example.org are left unescaped, and form parsing should probably accept the '@' as is.

The fixture's LoggedInClient also builds its client through Register, Login and GetToken via GetAsync and GetStringAsync with escaped query strings. It has to switch to PostAsync with FormUrlEncodedContent, which handles the escaping itself, and it reads the token from the response body. The CloudAPI test that posts JSON to another controller keeps doing so; only its token fetch moves to Post.

Some edge cases. With nobody logged in, GetToken still answers ServiceUnavailable, now as a POST with empty fields. ChangePassword without a token is still Unauthorized. The existing invalid-parameter cases must still reach the caller as a 500 with "Invalid parameter". Register with an empty Email and ChangePassword with only OldPassword now arrive as form bodies, and the controller's IsNullOrEmpty checks should treat the missing form field the same way they treated a missing query value.

Beyond porting the tests, I'll pin the new behaviour down. First, a GET to GetToken with credentials in the query must not come back as a JSON token. There is no GET route any more, so I'll only assert that the content type is not application/json, without guessing which status or fallback the host returns. Second, a POST with the credentials in the URL and an empty body must get Forbidden. With ann logged in, that shows FromForm ignores the query string: the empty form fields count as wrong credentials, probably reaching the same Forbidden branch that a bad password hits.